Reading a blob from local blob storage for an entity that has never stored any blobs should come back empty, with no content, instead of failing. This should hold for both the synchronous and the asynchronous read, so callers can treat "nothing stored yet" as an ordinary case.

LocalBlobStorage is opened on a folder and given a container identifier, and OpenOrCreateCurrentContainer sets up the current container. GetBlobContent and GetBlobContentAsync each take three Guids that locate a blob. When none of those identifiers has ever had a blob written, the lookup probably builds a path under the container that does not exist and fails on it, rather than reporting that there is no content. A freshly created container is the clearest case: the root folder exists, but nothing lies under it. I prefer an explicit existence check at the point where the entity's part of the storage is resolved, returning null when it is missing. Wrapping the read in a broad catch would also hide real I/O faults. Both read paths must get the same check, since the async one probably resolves its path separately, and I still need to confirm that.

The test uses a temporary folder next to the test path and a new container Guid. It opens the container and asserts that both GetBlobContent and GetBlobContentAsync(...).Result return null for random identifiers. The folder is deleted in a finally block so a failing assertion leaves nothing behind. It pins only the never-stored case. Other behaviour, such as a blob that is stored and then removed, is not covered and needs a separate look.